Code pages 852 and 1250 only become available once something has called into the value extensions, so anything that asks for those encodings directly, without going through that class first, can fail depending on call order. They should be available from startup for the whole app.

Right now ValueExtensions has a static constructor that calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance). It runs only when a member of that class is first touched, for example ToEncoding or ToPercentString. Any code that calls Encoding.GetEncoding(852) or 1250 directly before that point gets no code-pages provider. That is a hidden dependency on call order, and it ties a process-wide setting to an unrelated helper class. I plan to drop the static constructor and leave a summary on ToEncoding saying the provider is registered when App starts.

I still need to confirm that App startup really registers the provider before any file is read or written. The test host probably never runs App, so tests that call Encoding.GetEncoding(1250) on their own, such as the INI fixture written in Windows-1250, likely need their own one-time registration. A test should check that 1250 and 852 resolve through ToEncoding and that Czech text like "Čaj" round-trips.